In the Norvilia flat barcode designer, the local variable that holds the bank identifier read from the kiosk properties is named as if it were a service code. Anyone reading or maintaining the barcode layout can easily mistake the first field for something else. The name should reflect that this field is the bank identifier, and the generated barcode must stay exactly the same.

The designer reads several kiosk properties through _kioskPropertyProvider.GetString and joins them with semicolons after BarCodeType. The first field comes from KioskPropertyKeys.BankIdentifier, but it is stored in a local called serviceCode. That name does not match the key or what the field carries. Its neighbours are named after their sources (atmCode for AtmIdentifier, openDate for DailyOpenDate), so serviceCode is the odd one out and suggests the barcode starts with some service code. I'll rename it to bankCode to match the others.

This is a pure rename within the method. The local is used twice: once in the declaration and once as the first argument of String.Join. The join order, the empty-string default, the null CloseDate handling and the formatting of Id all stay as they are, so the output is byte-for-byte the same. Because it is a local, nothing outside the method can depend on the name. Any existing test that checks the full barcode string for a known bank identifier, ATM identifier, bag id, close date and cassettes should pass without changes. That test is worth keeping, because it pins down that the bank identifier is still the first field.